In the estimate cover form (EstimateCoverForm), every field except the validity period row shows no label. Users cannot tell which box holds the estimate ID, subject, customer, site, the four dates or the tax rate. Each field needs a clear Japanese caption so the form can be filled in correctly.

Right now EstimateCoverForm calls AddRow with an empty caption for _txtEstimateId, _txtName, _cboCustomer, _txtLocation, the four date pickers (_dtpIssue, _dtpSubmit, _dtpDelivery, _dtpBilling) and _numTax. Only the "見積有効期限:" row carries text. The layout therefore shows a blank label column beside nine controls, and the date pickers look the same as each other. Because AddRow already takes the caption as its first argument, I only need to pass real text. The helper and the layout stay as they are. I'll use the same "label:" style as the validity row and as NewEstimateDialog ("件名:", "見積ID:"), and I'll put the unit in the tax caption as "消費税率(%):".

The longest caption, "消費税率(%):", probably needs a check to confirm it fits the label column width without being clipped. A test or quick visual check should confirm that each control sits next to its intended caption, especially the four date rows, since they are easy to mix up.